In the login pad tests, the fake service provider only answers for the repository and returns nothing for anything else. View models that reach other screens through the service provider therefore get nothing and fail in tests. Tests need those screens supplied, one per screen type, reused on every request.

Today the test Services class returns Repository when asked for IRepository and Nothing for every other type. The view models probably look up other screens through the provider (ServiceReferences), for example a login screen reaching an order-entry or card screen. In that case they get Nothing and throw, or skip the work the test means to check. Registering each screen type by hand would be brittle, because new screens keep appearing. So I answer any type that derives from BaseViewModel and create it with Activator.CreateInstance. That relies on each screen having a parameterless constructor.

I keep one instance per type in a ConcurrentDictionary with GetOrAdd, so repeated lookups share the same screen and state set on it persists. The dictionary also copes if async code asks from more than one thread. Types that are neither the repository nor a view model still get Nothing. A test should check that asking twice for the same screen type returns the same object, and that unrelated types still return Nothing.